Saving a BordereauAtm to the database is not handled by the entity itself today. It should persist its own header, and the same goes for the related transfer-of-debt, bordereau and payment-lot entities. On insert, the key the database generates has to come back into IdBordereauAtm. The piece-saving step after the header insert depends on that id to link each piece to its bordereau. The accounting code sent with the save should be the organisme's.

BordereauAtm already has a step that runs after the header insert. It relies on IdBordereauAtm being known, then links each non-deleted piece and saves it, stopping at the first failure. What is missing is an InternalSaveEntityToDatabase override that writes the header row itself and brings the new key back. Without it, that follow-up step has no id to link the pieces to.

I'll override InternalSaveEntityToDatabase and call the stored procedure dbo.Action_FAC_BORDEREAU_ATM through ExecuteNonQuery. The parameters are the mode, CodeComptabilite, CodeOrganisme, the year as two digits, the creation, validation and account-closing dates, and the description. Each value goes through FillParameter. @IDBordereauATM is InputOutput. It is DBNull on insert and carries IdBordereauAtm otherwise.

The result goes through ProcessEntityWithUpdateResults. Only on a successful insert, and only if the output value is neither Nothing nor DBNull, do I call SetObjectDatabasePrimaryKeyValue with the returned int. That guard keeps a missing output from hitting the cast. Letting the procedure allocate the id and return it in one round trip beats a separate identity query. I'll use the same shape for the transfer-of-debt, bordereau and payment-lot entities so they behave alike. The bordereau one also sends a zero CdBordereauATM as NULL.

Edge cases: in an update or delete the existing id goes in, and the key is not rewritten afterwards. The parameter types and lengths, such as Char 5 for the organisme and VarChar 255 for the description, must match the procedure's signature. I still need to check that against the database. A test should insert a new BordereauAtm and check that IdBordereauAtm picks up the generated key, that the pieces saved afterwards point to it, and that an update leaves the id unchanged.